The scalar-copy method on AppContentQuota uses meaningless local names like target1 and list3. This makes it hard to see which variable is the returned copy and which holds the copied custom properties. The same kind of generic naming appears in the cache-sync code of several other model classes. I want the locals renamed to say what they hold, so the code reads clearly. Behaviour must not change at all.

The method takes an optional target, or creates a new AppContentQuota, and calls it target1. It copies ID and the dates only when includeStandardProperties is true, then always copies MaxFileSize and MaxLibrarySize. When childDepth is 0 it builds list3 as null. Otherwise it builds a list of GetScalarCopy results from CustomProperties, passing childDepth - 1. It always assigns that list, or an empty list, to CustomProperties, and returns target1. The names say nothing, so I'll rename target1 to copy and list3 to customProperties. I'll leave the target2 alias alone, because it points at the same object and removing it isn't needed for clarity. The null-coalescing on CustomProperties must stay, since the existing comment says the property is always replaced, even at depth 0.

This is a rename only, so no test should change. The existing tests should still show three things. With a supplied target and includeStandardProperties false, the target keeps its own ID. At childDepth 0, CustomProperties comes back as an empty list. The same object that was passed in is returned. The other model files get the same treatment in their SyncRelatedCache locals, and the Add/Delete branches stay exactly as they are.